Looking up the latest BHM execution for an environment is unreliable. When no profile is given, fetching the last BHM report fails outright. Finding the monitoring server of the last BHM schedule returns an arbitrary row. It matches executions from any environment that share the profile, and it does not pick the newest run. Both lookups should return the newest execution of the given environment, limited to the given profile when one is supplied and covering all profiles when none is. Callers such as report display and schedule handling depend on getting the right, most recent run.

Today GetBHMLastReport builds a query that always refers to @bhmProfileId, but it only adds that parameter when profileId is non-empty. With an empty or null profileId, the command is sent with an undeclared variable, so the call probably fails in ExecuteScalar. GetLastBHMScheduleServerName has two other faults. Its filter is EnvironmentId = @environmentId OR BhmProfileId=@bhmProfileId, so a profile match from another environment can win. There is also no ORDER BY, so TOP(1) gives whatever row the database chooses, as the existing comment admits. On top of that, for an empty profileId it assigns plain null to the parameter value. ADO.NET then probably treats the parameter as having no value and does not send it, which gives the same kind of failure as the first method.

I want both methods to share one shape. Filter on EnvironmentId AND (@bhmProfileId IS NULL OR BhmProfileId=@bhmProfileId), order by CreatedDateTime DESC, and always declare the parameter. When no profile is given, set its value to DBNull.Value. I could have built two SQL strings, one with the profile clause and one without, as the conditional parameter in GetBHMLastReport half-suggests. But that duplicates the query text and makes it easy for the two versions to drift apart. The IS NULL form keeps a single statement that is always parameterized. The plan-reuse cost of the optional-parameter pattern is acceptable for a TOP(1) lookup on one environment.

I need to watch a few edge cases. An empty string and null should both mean "any profile", and both already go through string.IsNullOrEmpty. A profileId that is not a valid GUID will still throw in the SqlGuid constructor, the same as before. The fix to the OR filter narrows the result: callers that relied on finding a server through the profile alone, in a different environment, will now get nothing. I should check the call sites to confirm that they always pass the matching environment. I also need to update the comment above the server-name query so it describes the newest-row behaviour. Rows with equal CreatedDateTime values still tie arbitrarily, which I accept.

Tests should pin down several things. For an environment with several executions across profiles, both methods return the newest row when no profile is given. When a profile is given, they return the newest row for that profile only. A row from another environment with the same profile is never returned. Finally, a null or empty profileId runs without a SQL error.